The lobby's player rows pick heroes badly in two cases. When a level allows only factions other than a player's stored one, the hero dropdown should offer heroes of a faction the level actually permits, not the stored one. When a player picks a hero and then switches faction, the hero dropdown should go back to that faction's first hero instead of keeping the old position.

The lobby builds one PlayerDataView per player, each with several dropdowns: faction at index 1 and hero at index 2. The hero options probably come from the player's stored fraction even when the level's factions list doesn't include it. So a Poland player on a USA-only level ends up with a hero list that doesn't match what can be played. Separately, changing the faction dropdown probably rebuilds the hero options but leaves the hero dropdown's value as it was. A hero picked at index 1 therefore silently becomes index 1 of the new faction, or points past its end. The fix belongs in the row view, which still needs a look to see where options and values are set. The hero list should follow the faction actually selected, and the hero value should reset whenever the faction changes.

For the test, I open a "Duel" level with a single allowed USA faction holding hero "Bob", plus a stored Poland player. I assert that the hero dropdown lists exactly "Bob". Then I reopen the normal level. Destroyed rows only go away at the end of the frame, so I run one frame before collecting rows, or the stale Duel row would be counted. On the second row I set the hero to 1, switch the faction, and assert that the hero value is back to 0.